Units bought in the training room don't stay bought. The gold spent on a unit is saved at once, but the unit's owned state isn't. After a restart the unit is locked again and the player has paid for nothing. Purchases should persist like gold and upgrade levels do, and existing saves should still load.

Today SaveUpgradeInfo writes only the upgrade levels (damage, fireRate, health) per bot into GangSaveData.upgradeData. LoadUpgradeInfo restores those levels but never touches bots[j].bought. So after a restart each bot's bought flag comes from the asset data. A unit bought in play is lost on reboot, even though the gold spent is already in the save. The fix is a bool array per gang, saved alongside upgradeData and sized to the gang's bots. It is filled from bots[j].bought and restored in LoadUpgradeInfo. Marking the field OptionalField keeps older saves loading. For those saves the array is null, so I leave bought at the asset's value, the same as for missing upgrade entries.

The existing test comment, "Units not bought in the data stay locked once a save exists", describes the broken behaviour, so the test needs rewriting. After Restart it should assert that bots[2] is owned on a fresh profile. Then it clears that flag and buys the unit with 1000 gold. After Play.Program.Boot it checks that gold is 200 and that bots[2].bought is true.